On the order page, asking for location permission can throw. For example, the platform may not be set up for location permission, or the request may be made in a bad context. Today that error escapes the page's location-permission routine and can crash or break the order flow. A permission failure should be treated like a denied or failed location lookup: the previously stored location is kept, and the page carries on.

At the moment, RequestLocationPermissionAsync calls Permissions.CheckStatusAsync for LocationWhenInUse. If the status isn't Granted, it calls Permissions.RequestAsync. Only when the result is Granted does it enter a try/catch that wraps the geolocation lookup and the call to ApplicationManager.Instance.SetLocation. Both permission calls sit outside that try. An exception from either one, such as a missing manifest or plist entry, or a call off the main thread, probably propagates up to whatever awaits this method.

The smallest consistent fix is to widen the existing try so that it encloses the check, the request and the lookup under the same empty catch. The comment already states the intent: a failure leaves the stored location unchanged. I prefer this to a second try around the permission calls alone, because it keeps one failure path. One side effect is that if CheckStatusAsync throws, LocationStatus keeps its previous value. Callers that read it should still be checked. A test should make the permission check throw and assert that the method completes without throwing and that SetLocation is not called.